Across the Buchung GUI and related modules, many source files carry using directives for namespaces they no longer reference. This leftover clutter hides the real dependencies between modules, adds compiler/IDE noise, and makes later module restructuring harder. Each file should import only the namespaces it actually uses.

This file in ReWeModul.Buchung.GUI imports FiBuModul.Basisdaten.Data, ReWeModul.Artikelverwaltung.Data, WaWi.Data and ReWeModul.Buchung.Data.Buchungsausnahmen. As far as I can tell nothing in the file resolves against them any more; the types it relies on come from DatabaseLibrary, FiBuModul.Base, ReWeModul.Buchung.Data, Stammdaten, the WindowsControlLibrary namespaces, WährungsModul and ReWeModul.Sitzung, which stay. Stale imports like these suggest cross-module coupling that isn't real, so I want them gone, here and in the sibling files across ReWe, FiBu, WaWi, AnlagenBuchhaltung and AuswertungModul that have the same leftovers.

Removing namespaces instead of fully qualifying anything is right, since the code doesn't use them. The risks are an extension method or an ambiguous type name that quietly resolved through one of these namespaces, so each file still needs a check. The test is simply that the whole solution builds with no new errors and behaves unchanged.